The mysterious card exchange confirmation fails when the item's card ID is missing from the card database, or when a fragment entry has no "Num" field. The warning should still appear, falling back to the raw item ID and a count of one, so players can confirm the exchange.

Today the exchange warning looks up the card with GetCardForID using m_JsData["itemId"], then reads card.CardName directly, both for the plain name and inside the "cardFragment" formatted string. If the lookup returns null, probably because of a card the client database doesn't know yet, that dereference throws and the warning never shows. The fragment branch also indexes m_JsData["Num"] without checking Contains, even though the code already guards "Type" with Contains. So entries missing "Num" probably fail too.

I resolve the display name once into objs[1], using CardName when the card exists and the itemId string when it doesn't. The fragment branch then reuses objs[1] instead of touching card again. For the count I check Contains("Num") and default to "1". A test should cover a known card, an unknown itemId showing the raw ID, and a Type 1 entry with and without "Num".